The build-menu script fails to compile wherever Instantiate hands back a plain Object rather than a GameObject, because its results go straight into GameObject variables. It should compile and run, so the construction frame and the chosen building can be placed and exercised in scene tests.

Right now the script instantiates the construction frame into constDef, and later destroys that frame and instantiates the chosen building into buildNow. Both results are assigned with no conversion. The non-generic Instantiate returns Object, and constDef and buildNow are probably typed as GameObject, so the implicit conversion fails to compile. The fix is an explicit conversion at those two call sites. I'm using "as GameObject" because the file already loads the frame prefab with Resources.Load(...) as GameObject, so this keeps one style. The generic Instantiate overload or a hard cast would also work, but neither fits the surrounding code better. One edge case matters: if the result ever isn't a GameObject, "as" yields null instead of throwing, and Destroy(constDef) would then receive null.

Other scripts that assign Instantiate results the same way probably need the same treatment, and that still needs a look. A scene test should check that triggering a build first creates a construction frame at position1. Once the countdown runs out, the frame should be gone and the building should exist at the same spot, with the two never overlapping.